Requesting the predefined icon zip for an icon type, for example api/v4/icons/zip?iconType=YouviIcon, does not return the zip the service ships, even when that file is in the icon repository directory. The shipped file is named YouviIcon_icons.zip, and the lookup does not find it under that name. Clients need this endpoint to deliver the predefined icons. It should serve the shipped zip, and a test should keep it working.

The icon zip lookup builds a file name from VariantContants: the iconPath folder "IconRepository", the icon type, and zipExtension. zipExtension is currently ".zip", so the lookup expects YouviIcon.zip. The service ships YouviIcon_icons.zip, and IconController names the file the same way when it is missing. The two sides disagree on one suffix. I will change zipExtension to "_icons.zip" and document it as the end of a type's zip name. I prefer this to renaming the shipped file, because the controller's naming already treats "_icons.zip" as the convention. Other users of zipExtension still need a look to confirm they expect the new suffix. The test for an unknown type should still get NotFound.

The test needs the shipped zip. I will find it by climbing from the test's bin directory to the service project's bin output for the same configuration and net10.0. Then I copy it to /etc/GALNOTO/certs/IconRepository, where the code reads it on Linux according to the README. Copying with overwrite keeps reruns harmless. I will also check that the zip contains exactly IconDoor.svg and IconKey.svg, so a wrong or empty asset fails clearly.

The response is not raw zip bytes. The middleware in 009 returns the body as base64 text, AES-encrypted, and 003's file download cannot read that yet. So the test cannot unzip the body. It asserts an OK status, base64-decodes the body, and checks the length: the zip's length divided by 16, plus one, times 16. That is the size after padding to whole 16-byte blocks, with a full extra block when the length is already a multiple of 16.